The Root page's centre area in Navegação mode shows its content directly as a bare frame. The navigation view with the machine map should be shown there instead, as the same view other tests and pages use, so the Root and the rest of the app display one consistent navigation view. The Root tests need to follow the new layout.

Today the Root tests assume that in Navegação the centre's Content is itself a Frame. One check sets "is navigation" equal to "conteudo is Frame", and the actuator test casts Centro(root).Content straight to Frame. Root is about to receive a ConteudoCentralNavegacao through its constructor, next to the configuration and operation contents. It will probably be placed by the Navegacao template, so the centre will no longer be a bare Frame and both assumptions will break.

For the mode check, I'd rather ask whether the centre has a ConteudoCentralNavegacao among its descendants than pin an exact type. That keeps the test focused on what is shown, not on how it is wrapped. The actuator test still needs a concrete path to the frame. The centre's content becomes a StackLayout, and the actuator Frame is its second child, so I cast to that and take Children[1]. That index is fragile if the layout changes, but the following assertion on a single Label reading "1" would catch a wrong pick. The mapa tests also need a branch that opens ConteudoCentralNavegacao from the Root's centre after tapping btnNavegacao.